When a page's record stream has no page-layout-start record and begins directly with a section, the reader skips that first byte and misreads or drops the first section. Pages with and without the layout record should both parse every section correctly.

Right now a byte is read into type before the PageLayoutStart check. If that record is present it is read and added to Children. Either way, the while loop then reads a fresh byte at the top of each iteration. When there is no PageLayoutStart, the byte already held in type is never used: the loop throws it away, so a leading c_Section marker is lost and the stream is read out of step. The comment already says type should keep the byte that ends the section run, so type has to act as a one-byte lookahead that has not been consumed yet.

I'll read the next byte only after a record has actually been consumed: once after PageLayoutStart, and once after each Section. The loop then tests the byte it already has. A non-section byte still goes to the else branch, and type keeps that byte for the steps below. The loop still checks rr.Eof before each test. Tests should cover a page with no layout record and one or more sections, a page with the layout record, and a page with no sections.